Connecting to a meter with Low or High authentication fails before anything is sent: the association request is built from empty data, so the AARQ frame is never assembled. Releasing a connection also does not behave reliably. When a GET request is rejected, the reported access result and the error message carry the wrong byte of the response, so users see a misleading code. I want Low/High associations to send a proper AARQ with the password, release to work, and a failed GET to report the meter's actual data-access-result.

Today, for both `RSAuthenLevel.Low` and `RSAuthenLevel.High`, the association request starts by copying 26 bytes from `Encoding.UTF8.GetBytes("")` into `m_apduTX`. It then writes the password block at offset 26, then copies another 18 bytes from an empty string after the password. An empty string encodes to a zero-length array, so `Buffer.BlockCopy` with a count of 26 or 18 throws an argument exception. The AARQ is never built, and both authenticated association paths fail outright. The frame length is already computed as 26 + 18 + 4 + pwdlen, so the layout is planned; only the fixed content is missing.

I will fill those two regions with literal byte arrays. The 26-byte prefix is the AARQ head: tag 0x60 with a placeholder length at index 1, the application context name, the sender-ACSE requirements, and the mechanism name. It differs between the two levels only in its last byte, 0x01 for Low and 0x02 for High. The 18-byte tail is the user-information element carrying the xDLMS initiate request. It is the same for both levels. Inline `new byte[]` arrays keep each case readable beside its comment, and the length bookkeeping that follows stays unchanged. I could pull these into shared static fields. That would be tidier, but it is not needed to fix the failure, and the two prefixes differ anyway. Byte 1 of the prefix is 0x00, so the code after these copies presumably patches the total length into it; I should confirm that before relying on it.

`CosemRelese` calls `link_disconnect` without setting `m_working`. Other paths probably use that flag to mark an operation in progress, and the lower link routines may check it. I will set `m_working = true` at the start of release, as the other operations presumably do. I still need to check that it is cleared again at the end of release, including when the disconnect throws. Otherwise later calls could see a stale busy state.

In the GET response handling, the failure branch reads `m_apduRX[3]` as the access result. In a GET.response-normal the bytes run: response tag, response type, invoke-id and priority, then the result choice. The data-access-result value follows that choice. Index 3 is therefore the choice byte itself, which is always the same value on a failure, not the error code. The code that should be used is at index 4. I will use it for `AccessResult`, for `DataRegion[0]`, and for the exception text.

For edge cases, the password is still written with its character count in a single length byte, and the tail's offset depends on pwdlen. A long or multi-byte password can shift things. `DLMSOption.Password.Length` counts characters, not UTF-8 bytes, so non-ASCII passwords would mismatch. That is outside this fix, but it is worth keeping in mind.

A test should build the AARQ for a short ASCII password at each level. It should check the total length, the mechanism byte (0x01 vs 0x02), the password tag and length at offset 26, and the 18-byte tail at 26 + 4 + pwdlen. Another test should feed a GET.response carrying a data-access-result. It should assert that `AccessResult` and the exception message reflect the byte at index 4.